The mainSteering game controller no longer builds as one class. Its partial files disagree on the base class: some declare MonoBehaviour, others a different base. The collision-handling iterator reads fields and calls a constructor that its declaration lacks. Several routines that the game calls by name have no body: the near-miss combo scoring, the hit cooldown, bonus spawning, restarting a run, house ads and returning to the menu. Colliding with pickups, near misses and restarts need to work again. The partial class should agree on one base and compile as a whole.

In this file, mainSteering derives from MonoBehaviour. The file also holds a RealtimeStartIterator enumerator whose MoveNext does the realtime-mode setup. That setup computes skill from total_score over total_plays, sets a 2500 floor on pointsToEvolve and derives evolveMinus from it, resets the fog and camera colours, starts both music sources, yields a one-second wait, and then hides the take-picture and Kamcord sprites. Near the end of the file, the collision enumerator declares its fields as saveFreeze, a Collision named collision and a mainSteering named owner. It has no constructor.

The collision iterator is now named OnCollisionEnterIterator, and its Enumerator body reads everything through this.ahs. With the fields named collision and owner, that body cannot resolve, and the generator cannot build the enumerator because no constructor takes the collision and the owner. I rename the fields to ahr and ahs to match what MoveNext uses. I add an int ahq, which MoveNext probably uses as a loop or state counter; I still need to check that. I also add a constructor taking (Collision, mainSteering). I keep the body's field names rather than rewriting the long MoveNext, because the body is large and already consistent with itself, so renaming two declarations is the smaller and less risky edit.

The base class also has to agree. The other partials already move to LGC, and every partial of the class has to name the same base. I change this file to LGC as well. Bonus_Rez calls bonux_LGC.LGC_rand with theseed, so seeded multiplayer games draw the same pickups for every player. I need to confirm that LGC itself derives from MonoBehaviour. Otherwise StartCoroutine, SendMessage and the Unity message methods such as OnCollisionEnter stop working.

I drop the RealtimeStartIterator enumerator from this file. Before I do, I have to look at where the realtime start is defined now, so that the skill, pointsToEvolve and music setup still runs when a realtime game begins. The sibling file drops the ki/kj generator in the same spirit. I have to check that nothing still constructs ki, or the build breaks in a new place.

Alongside this, the routines that the game starts by name get bodies in their partials. These are cooldown, near_miss, Bonus_Rez, StartRestart (through the hu iterator), HouseAd and wyjscie_do_menu. OnCollisionEnter returns the new iterator. In near_miss, only the latest near miss ends the combo: once comboWaitTime has passed, the combo clears only if combo_value still equals that call's combo. HouseAd indexes houseAds with (which - 1) modulo the length, so a which of 0 gives a negative index. Callers probably pass 1 or more, but that needs a look. Two score additions in the collision body also get an explicit int cast.

A test should pin down several things. The first is that the class compiles with every partial on LGC. The second is that colliding with a points pickup adds 500 plus points_level times 100 to score. Two near_miss calls in quick succession should leave the combo open after the first wait and close it after the second. Seeded Bonus_Rez should produce the same pickup sequence for the same seed. StartRestart and wyjscie_do_menu should run without missing-member errors.